The two-story sample building from the issue has no automated check. It has 2 × 2 bays, slabs on every bay, X braces on grid line A and a design wind speed of 34 m/s. Nothing confirms that the full calculation sequence run by the Calculate button finishes on this model or gives sensible lateral results. I want a regression test that builds this model, runs the lateral calculation and then the structural calculation, and checks three things: the seismic level forces are consistent with route 1-1, the braces take axial force, and the windward column bends under wind.

The existing tests in LateralTests seem to be narrower. The one just above wraps its work in a Using block and exercises a piece of the lateral code. None of them builds a whole multi-story model and runs TCalc followed by TCalcStr, which is what btnCalc_Click does. So a regression in how the two passes hand data to each other would go unnoticed. That covers story weights, level forces, frame and member info, and the load cases. The issue's sample is small but realistic: two stories, three grid lines each way, braces in one bay. It is the natural fixture for this.

I build the model in memory through the same globals the application fills. I call initShape, then the list initialisers for columns, beams, loads, slab sets, walls, user loads and floors, and set only the values that matter. Loading a saved project file would hide what the test depends on and add a file-format dependency. Setting fields directly keeps every input visible next to its assertion. The floor loop sets the grid data flags per story: girders where x < 2 or y < 2, slab flags on the four bays, and column and base flags on levels 0 and 1. The brace flag goes only at (0,0) on floors 0 and 1, which gives frame A its first-bay braces on both stories. numInfo is reset and initInfoList(0) called so that earlier tests cannot leak info entries into this run.

The first assertions are that both doCalc calls return 1. Beyond that, I want checks that are robust rather than snapshots of every number. The seismic check uses the route 1-1 condition. With Co = 0.3, a short period of 0.225 s and Rt = 1, the level forces summed over the two stories equal 0.3 times the total weight. I form that total as the sum over k of resf(11) times resf(12) from listResult(k), compared against 0.3 × (resf(11) of story 1 + resf(11) of story 2) to six decimals. This pins the weight and coefficient bookkeeping without hard-coding the weights themselves.

For the member side, I take the brace and column indices from infoFrame(0).dati(0,0,14) and dati(0,0,6). That avoids assuming how members are numbered. Then I assert three things. The brace's axial result in resf(2,5) exceeds 1 in magnitude. The column's dati(15) is positive, which is probably the flag marking it as loaded by wind or as the windward member; its exact meaning still needs a look. The column's resf(4,1) exceeds 1 in magnitude, which I read as bending under 風1. A threshold of 1 is loose on purpose. It separates "force exists" from "zero or missing" without tying the test to solver round-off.

If the run fails on this model, the fix belongs in the calculation classes, not in the test. The test should keep describing the issue's inputs exactly. I also need to confirm that the index choices hold in the current code. Those are load-case slot 2 for seismic and 4 for wind, and result index 5 for brace axial and 1 for column moment.